The sign-up/sign-in screen sets up the same side menu as a signed-in patient gets, even though nobody is authenticated yet. A person on the login screen can therefore see, and possibly open, menu entries that only make sense after sign-in. The sign-in page should instead show the menu meant for signed-out users, so that only entries usable without an account are offered before authentication. While touching this view model, its long list of stale namespace imports should also be trimmed down to what the class actually uses.

Today the SignUpSignInViewModel constructor sets _popUpName to PopUpNames.None, calls LoadMenu(MenuContexts.Regular) and then RegisterMoveAppToBackgroundOnBackButton(). The menu context it asks for is the regular one. That context is probably meant for a signed-in user. Nothing else in the constructor depends on that choice, so the cause of the wrong menu is this one argument.

The fix I want is to pass MenuContexts.Unauthorized to LoadMenu. I could instead filter entries out of the regular menu inside this view model, or hide the menu on the sign-in page. The existing LoadMenu(context) mechanism already exists so that each page can choose its menu. Choosing the signed-out context keeps that decision in one place and avoids duplicating menu logic in a single page. The call order stays the same: pop-up name, then menu, then back-button registration. Only the context argument changes.

The same class carries a large block of using directives for services and view models it no longer touches. These include ButtonService, DashboardWidget, FaqCacheService, NavigationService, PairingStatus, the version and first-time-user services, several symptom-marking and patient-engagement DTO namespaces, and JWTDecoder. I'll drop those and keep only System.Windows.Input, Common, PopUpService, the view-model Common namespace, configuration, education, inbox, onboarding, user management, platform, application container, MAUI controls and Serilog. I am cleaning up the service registration file and splitting ViewModelBase into partial pieces at the same time, so import lists there shrink as well. The build is the check that none of the removed namespaces was still needed. If a type from one of them turns out to be used, the compiler will say so and I restore that one directive.

There are edge cases. After a successful sign-in the next page must load its own menu. If some flow relies on the sign-in page having already loaded the regular menu, for example a page that never calls LoadMenu itself, the user could end up with the unauthorized menu after login. I need to check that the pages reached after authentication set their context explicitly. I also need to confirm how LoadMenu handles the unauthorized context: that the value is defined there and yields a sensible, possibly minimal, set of entries rather than an empty or broken menu. Back-button behaviour should be unaffected, because RegisterMoveAppToBackgroundOnBackButton is still called unchanged.

A test should construct SignUpSignInViewModel and assert two things. The menu it loads comes from the unauthorized context, and it contains none of the entries reserved for signed-in users. A second check should cover the step after sign-in: the first authenticated page should show the regular menu again. That guards against the new context leaking past login.